Our NGUI extension widgets quietly repair broken prefabs. If a field, button or icon prefab lacks its sprite, label, collider or named child ("MessageLabel", "ValidationFrameSprite", "Icon", "Label"), just reading the property creates the missing part at runtime. This hides mistakes in the prefabs and changes the scene as a side effect of a getter. The accessors should only return what the prefab actually contains.

Today the field's Background getter falls back to AddComponent<UISprite>. The shared ChildComponent<T> helper, which MessageLabel and ValidationFrameSprite go through, builds a new child GameObject when transform.Find fails. It parents it, copies the layer and adds the component. The button and icon classes do the same for Background, Label, Collider (adding a BoxCollider) and Icon. The button even forces this in Awake. So a blank prefab "works", but with invisible default widgets, and we never learn the prefab was incomplete. The fix is to make every accessor a plain lookup, cached where it already is, and to drop the button's Awake along with the creation code. I could keep creation behind an editor-only flag. But the prefabs should be fixed, not patched at runtime, so I am removing it outright.

The edge case is a prefab that really lacks a part. ChildComponent now calls GetComponent on the result of transform.Find, so a missing child throws a NullReferenceException. A missing component simply gives null. That is acceptable, but I still need to check our prefabs and any tests that build these widgets from a blank GameObject. Tests should cover two things. A complete prefab returns its existing parts. Reading each property on an object never adds components or children.